The older-generation jobs of the core still work with driver and document records in the form they were written for, and today's model does not give them what they expect. A driver does not record which file its data last came from, or what kind of source that was. A document does not record its uploaded file, its upload time, who may see it, or which driver it belongs to. There is also no simple way to test whether a data source is the one an identification names. Those jobs need all of this to run on the current model without being rewritten.

Right now `Driver` has `Root`, `Url` and a nullable `DriverData` that callers must null-check themselves. `DriverDocument` only has its time range, its `Key`, and the `MediaDataRef` and `Parent` that the store sets. `DriverData` has `SetRoot` and `Set`. `DriverDataSourceIdentification` gives an `Identity` string built from `SourceType` and `SourceName`, but it cannot compare itself with a `DriverDataSource`. The older jobs, such as the folder scan that turns each file into a source and the document upload paths, depend on exactly these missing pieces.

I'll add what those jobs need to the existing classes rather than create parallel older-style classes. That keeps one model for both generations. On `Driver`, I'll add the last source file and its `DriverDataSourceType` as `[DB]` fields, plus `ToDriverData()`, which creates the data when it is missing. Note that this assigns the new object to the driver, so the call changes the driver. On `DriverDocument`, I'll add the upload name, the upload time (defaulting to `DateTime.MinValue`), the `Document_Access`, the `DriverIDType`, and the driver number and UID. Company documents name no driver, so those last two stay null by default. `ToDriverDataTyped()` just returns the same instance, because this model keeps one form. The matching predicate has an unclear name, 동, but the folder scan passes it straight to `FirstOrDefault`. It has to return false when the source is null or its `Source` is null, and it has to compare both type and name.

Since these are new `[DB]` fields, the stored schema and the save/load paths probably need a look. Tests should check that repeated `ToDriverData()` calls return the same instance. They should also check that the predicate rejects a null source, a source whose `Source` is null, and a source that matches only the type or only the name.